The window tests need to cover tabs that currently go unchecked. In the options window, the account tab should show only its own controls. Those controls should take their values from the saved options, and the tab should display the app version. On the dungeon entry page, the dungeon menu should show only its mode tabs. The challenge menu should show only its two tabs. When the data has no challenge dungeon, the page should show no dungeon name and should not let the player enter. Today a tabless page leaves an empty name label visible and none of this is pinned by tests.

The options test currently checks only one thing about tabs: that the Option 2 button hides the first tab's controls and shows the second's. The account tab has its own button, m_BtnAccount, and its own controls, such as m_EnableViewTimeNetworkON/OFF and m_GameVersion. Nothing verifies that those controls stay hidden until the tab is chosen, that choosing the tab hides the terrain controls, or that the tab reads the stored options and GlobalValue.AppVersion. I'll extend the existing test, renamed to say each tab button shows its own tab, rather than writing a new one. The test already sets PlayerPrefs and cleans them up in its finally block. Within it I'll assert that the network-time OFF toggle is set and that the version label equals AppVersion.ToString().

On the dungeon page, CDungeonEnterWindow's refresh currently blanks m_NameLabel and m_LevLabel with an empty string when Def has no value. The labels stay active, so an empty label frame still shows. A tab with no dungeon should instead hide both labels. I'll toggle their active state from Def.HasValue through GlobalUtill.GameObjectActive, set the text only when a definition exists, and keep the else branch that disables m_EnterBtn. Hiding is better than clearing the text because the label's backing and layout also belong to "a dungeon is selected".

The new test opens the hero menu, calls OnShowDungeon, and expects the first three of five m_Tabs active and the last two inactive. It also expects the name to equal the name text for id 62001 and entry to be enabled. Then it goes back and calls OnShowChallenge. It expects the inverse tab pattern, the name label inactive by activeSelf, and the enter button disabled. activeSelf on the label isolates this window's own decision from whether its parent happens to be visible.

The menu has also gained category panels. Other tests now click a category button such as MagicButton before TransformButton, or press m_BtnBack first. The locale test opens the new option tabs, the menu's panels, and the dungeon tab roots, so their labels are covered.